The sorting menu tests each start a fresh app and cover one menu, so they never show what happens when a user moves from one menu to the next in the same session. Two cases are untested. After scrapping a container, the scrap reason should not carry over into the To-blocked screen. Out-of-blocked stock should handle a container whose sales order item is no longer valid: it should say so, let the user enter a new order and item, and move the container. The tests should cover these paths as a user actually works through them.

Today each test in this class drives one menu from a fresh `AppRun.Start()` and checks one outcome in the world state. `ScrapContainerScrapsItWithTheReason` scraps 16000007 with the second reason and checks `DELETIONFLAG` and a 553 sorting with header text "Faulty". `ChangeEmptyProductRededicatesTheEmptyContainer` and `ProductRededicationChangesTheFullProduct` each test one rededication. The out-of-blocked test stops after the claimed container is refused and the blocked one is freed. None of these tests leaves a menu with "back" and opens another, so nothing checks that a view's state stays out of the next menu.

The first gap is the scrap reason. On the scrap screen the reason picked shows as "Scrap: Faulty". If that state is held somewhere shared, it could probably still show when the user opens To-blocked, To-claimed or Scrap-gas afterwards. I'll move the scrap steps to the front of the movements test, then "back", then the existing to-blocked, to-claimed and scrap-gas steps. The test checks that "Scrap: Faulty" appears in the output. It then takes the output from the "\n> tap 26" prompt onward and checks that the text is absent there. Cutting at the prompt line with ordinal comparison keeps the check to the later menus only. The scrap effects, the deletion flag on 16000007 and the 553/"Faulty" sorting, are checked in the same world, so they must still hold after the other movements. The old scrap test then adds nothing and goes.

The second gap is out-of-blocked stock for a container tied to a sales order item that is no longer valid. After the claimed container is refused, the user picks the second mode and scans 16000014. The app must report "Sales order item 8000060001/000010 is not valid for container 16000014" instead of moving the container. The user then types order 8000060002 and item 000020 and confirms. The container must end with stock type "1", `AUFNR` 8000060002 and `POSNR` 000020. The last screen must be `SortOutOfBlockedView`, so the flow returns to the menu's own view and does not stop in a dialog. This needs the world data to hold 16000014 with the stale item and the new item as a valid target. That data file still needs a look, and probably an entry. The earlier checks on 16000003 and 16000004 stay, so the first part of the flow still has to behave.

The two rededication tests become one session: change the empty product of 16000007 to 100021, "back", then rededicate 10000002 to full product 100020. All four product fields are checked afterwards. This catches a second menu that reuses the first one's material or container, which two fresh runs never could.

I'm choosing to extend sessions rather than add more single-menu tests because the risk lies in state carried across views, and only a shared session shows that. The cost is longer step lists that break together when tap indices change. I'll keep each step group on its own line so the menus stay readable. The test names change to say what each combined flow now covers.

Edge cases to watch: 16000007 is scrapped in one test and rededicated in another. That is fine because every test starts its own app and world. The substring must use the first "\n> tap 26", which only the to-blocked step produces. The other test files move the same way, toward full user flows.